frmCARSEG013 and several neighbouring report forms no longer compile. They import namespaces that probably no longer exist, and they call the shared layout and search helpers with argument names those helpers no longer accept. The build needs to succeed again without changing how any screen looks or behaves.

In frmCARSEG013 there are two problems. The file imports SylaFen.Forms, which probably no longer resolves. It also calls SaleReportHelper.PlaceMonthInline with the named arguments hdrLeft, rowTop and rowH, which apparently no longer match the helper's parameter names. The same kind of drift shows up elsewhere. PlaceCustInline now takes nmW/cdW, and SearchSales no longer takes forced or autoSelectSingle. Other forms carry stale usings too.

For the month call I am switching to positional arguments (2, 1, 23) rather than guessing the current names. That matches how other forms already call the placement helpers, for example SaleSumPanel.Place(pnlSearch, 532, 1, 23, 115), and it keeps this call from breaking again if the helper's names change. The risk is order. I still need to check that PlaceMonthInline takes header left, row top, then row height, in that order. Otherwise the controls will silently shift.

Once the build passes, I should confirm that the month row sits where it did before and still defaults to today's yyyy and MM.